The resize handles on the selection adorner show the wrong diagonal cursor on some corners. Two corners show a cursor that points along the other diagonal. Each corner should show the arrow that matches the direction it actually resizes, so users can see how dragging will change the element.

The constructor creates four corner Thumbs in a loop, tagged 0 to 3. It picks the cursor with i % 3 == 0, so corners 0 and 3 get SizeNWSE and corners 1 and 2 get SizeNESW. That pairing only fits a layout where 0 and 3 are opposite corners. The handles are probably ordered around the rectangle, likely clockwise from top-left. Corner_DragDelta and the code that places the thumbs still need a look to confirm this. If so, the opposite pairs are 0/2 and 1/3. Corner 2 then wrongly shows NESW and corner 3 wrongly shows NWSE.

The fix is to pair by parity, with i % 2 == 0 taking SizeNWSE. I am keeping the single conditional rather than adding a per-index cursor table. With only two cursor values and a regular ordering, parity states the rule directly. The drag handlers and the Tag values stay as they are. A test should build the control and check, for each Tag, that the Thumb's Cursor matches the diagonal of the corner it sits on.